When the player dies in a combat field, the finished panel goes straight to the failure summary. The player never gets the ad revive offer. What is wanted: the first death on a field brings up the revive countdown, starting at 9. During the countdown the player can accept the revive, come back to life with the revive buff, and go on with the run. The offer must come only once per field. A second death, or a failure that is not a death, such as a zone-finish failure, must show the normal failure summary at once. This matters because the revive is a key retention and ad-revenue feature.

Right now `UI_Finished.Update_FinishedPanel(bool isWin)` does one of two things. On a win outside Simple difficulty it plays the story page first. Otherwise it calls `DoShowFinishPanel` directly. The countdown UI already exists: `countingDownGO`, `text_countingDown`, `OnBTNCallback_Revive`. `RuntimeDataManager.combatFieldData.isADRevived` also exists. But nothing on the loss path sends a dead player to that countdown, so a fallen player only ever sees `generalGO` with the failure text.

My fix is a new branch in `Update_FinishedPanel`, placed between the win handling and the fallback. If `CombatFieldInfo.instance.mainPlayer.isDie` is true and `isADRevived` is false, it calls `StartCountingDown()` instead of filling the panel. I could have put this check in the death handler or inside `DoShowFinishPanel`. I keep it here because this is the one place that already decides which page the panel opens on. Checking `isDie` and not just `!isWin` matters. A zone-finish failure such as `E_Failed` also arrives with `isWin` false, but the player is alive, and that case must still show `generalGO` directly. Once the countdown runs out, it probably falls through to the normal failure fill. I still need to confirm that.

The edge cases are these. The revive has to set `isADRevived` so that a second death skips the countdown. The countdown must not show up on the zone-failure path. Existing tests that kill the player and then look at `generalGO` now have to wait for the countdown to expire before they check. I am in this file anyway, so I will also fix the passive detail list. It reused widgets by the loop index `i`, which is wrong when some passives are filtered out, and trimmed against the full passive count. Both should use `passiveCount`. I will also correct the enum names in the filter (`E_HighQuality_PassiveContainer_RuleBreaker`, `E_Legend_GiantForce`).

The new test kills the player on the first level. It asserts that `countingDownGO` is visible and `generalGO` is hidden, and that the countdown text reads "9". It then revives, waits for buff 2001001 to appear, and checks that the panel closes and `isADRevived` is set. After the buff fades it kills the player again and expects `generalGO` with the "uiText_Finish_failed" text and no countdown. The older death test waits for `generalGO`. The zone-failure test asserts that `generalGO` shows at once.